Since the navigation base and its helpers were updated, the view models no longer build. Modal navigation calls still pass `useModalNavigation`, and some files still import namespaces that have gone away. The booking, offer, queue and medical-history screens need to compile again and keep opening their pages modally.

In this booking view model, both navigation calls ("SearchSpecialities" and "DoctorList") pass `useModalNavigation: true` to `NavigateToAsync`. The updated base method probably names that parameter `isModal` now, so the named argument no longer binds and the build fails. The file also imports `Prism.Logging`, which the project probably no longer provides. I'll rename the argument at each call site to `isModal: true` and drop that using. The old name can't be kept at the call sites because C# named arguments must match the declared parameter name. Positional arguments would also compile, but they hide the modal intent that the named form makes obvious.

Behaviour has to stay the same. These pages must still open modally, and `IsBusy` must still clear only after the modal call returns. The same rename applies in the offer, queue and search view models. Other files also need small fixes: stale usings, the `BaseCommandHandler` constructor argument names, and a Bogus image call. The check is simply that the project builds and each of these pages still opens modally.